The migration that reshapes the Products table mishandles the existing Description column. Applying it fails, because it tries to add a Description column that already exists and then drops it. If it did get through, it would throw away every product's stored description. Rolling it back has the same add/drop/add tangle. What is wanted is for Description to stay in place with its data intact, limited to 2000 characters going up, and returned to unbounded text on the way down.

Today, Up calls AddColumn for "Description" with maxLength 2000 on dbo.Products, which already has that column, so SQL Server rejects the duplicate name. A few lines later Up calls DropColumn on Description, which sits among the drops the comment warns delete data for good. Down is worse: it adds Description, drops it, and then adds it again as the last step after dropping Commodities. This looks like a length change on an existing column that was written as a remove-plus-add. The real intent is only to narrow the type.

I'll express it as AlterColumn in both directions. Up alters Description to String with maxLength 2000. Down alters it back to plain String. Both DropColumn calls and the trailing AddColumn in Down go away. I could instead keep the drop/add pair and copy the data through a temporary column with Sql statements. AlterColumn keeps the data in place in one step and matches what the model describes, so the copy isn't needed. The other new columns and the HSNCode, NDCItemCode and IsHORC drops stay exactly as they are.

One edge case matters. Narrowing to 2000 characters fails at the database if any existing description is longer. I need to check production data, or decide whether a truncating Sql step belongs before the alter. Widening back in Down has no such risk. A test should apply Up to a database holding product rows with descriptions and confirm the values survive and the column is now limited to 2000. It should then run Down and confirm the column is unbounded again, the data is still there, and no duplicate-column error occurs.